The prefix that clears a chest's "InUse" flag before an open request is handled sits in the wrong place. It belongs with the smart-chest feature, so that the smart chests' own master switch and patch registration control it alongside the related IsInUse prefix.

Right now this class carries a Harmony prefix on Container.RPC_RequestOpen. When the ModAktif setting it reads is on and the chest's ZNetView is valid, it sets the ZDO "InUse" value to 0. That logic is the other half of the smart-chest unlocking done by the IsInUse prefix in SmartChestsPlugin. Keeping it here ties it to whatever ModAktif this class sees rather than to the smart-chest master switch. It is probably also registered through a different Harmony instance than the rest of that feature.

I am moving the method unchanged into SmartChestsPlugin and deleting it here instead of keeping a copy in both places. Two prefixes on the same method would each clear the flag and answer to separate switches. There, PatchAll(typeof(SmartChestsPlugin)) picks it up, and I am updating that class's ModAktif doc and registration comment to say three patches.

A test should check three things:
- With the smart-chest switch on, "InUse" is cleared before the original handler runs.
- With the switch off, or the view invalid, nothing is touched.
- Only one prefix ends up applied to RPC_RequestOpen.